Renaming elements from the table sheet refuses a name that is already taken, but probably does not refuse an empty name: clearing a row's name cell and running Rename Elements can leave an element with a blank name. An empty name should be rejected the same way a taken name is, with a message box, and the element should keep its current name.

The existing test for bbiRenameElements covers a row getting the name in its cell ("Ground" for element 11) and a second row being refused because its name is taken. In that case element 12 keeps "Level 2" and exactly one MessageBoxForm is shown. An empty cell probably gets past the current check, because only a clash with another name is looked for. The rename handler needs to treat a blank or missing name as invalid and report it through the same message box path, so users see one consistent refusal and not a silent blank name.

I am extending the existing test, not writing a new one, since it already has the sheet and elements set up. After the taken-name case I call DoEvents, set the cell at row 2, column 0 to "", select it, and click Rename again. Element 12 must still be "Level 2", and the new click must show exactly one MessageBoxForm. I am also renaming the test to mention empty names.